When the player's recharged charge bar runs out again while the boss is mid-burst, the boss ends up in a bad state. The chase state may be cleared while a chase is still running, or firing may be doubled up. Either way the boss should return home afterwards and keep firing at its single normal rate.

Right now, after the burst coroutine finishes its waits, it always reads TimeToFire from BulletFireScript and calls InvokeRepeating("Fire", ...). Then it sets chaseAttacking to false without any condition. If the bar empties again during the burst, PlayerChargesBar_OnRanOutOfCharges starts a chase. Suppose that chase is still running when the burst ends. The coroutine then wipes chaseAttacking out from under the chase, and it also schedules Fire while the chase is meant to own firing. Now suppose the chase already ended before the burst does. It has probably restarted firing itself, so the burst's InvokeRepeating adds a second repeating schedule and the rate doubles.

So the burst's end should only hand firing back when no chase is active. It should also cancel any existing Fire invoke before scheduling a new one, so there is only one schedule either way. I'd rather guard it here than make the chase handler check whether a burst is running. A test should empty the bar early and late in the burst. It should check chaseAttacking at the burst's end, check that the boss returns to its home position, and check that the shot count over a window matches a single rate.